Conditional rules on mobile data objects misbehave. "Not equal" rules fire exactly when the values are equal. Rules that compare a field with another field almost never match, and a lookup source makes them fail outright. A date range taken from another field sets the wrong bound. Once one mandatory rule clears a field, the rules after it are not evaluated. Empty lookups or objects with no data attached crash rule evaluation. Rules should evaluate correctly and tolerate missing values, because forms depend on them to show the right mandatory and validation state.

The rule evaluation code has several separate faults, and I'm fixing them together because they all show up as wrong validation state. The clearest one is the "not equal" branch for constant rule values. Every data type there, whether Lookup, Text/NText/Static, numbers, Date or Toogle, tests with `==` and then sets `isRuleValid = true`. That looks like a copy of the equals branch that was never inverted, so the rule is satisfied in exactly the wrong case. Flipping each comparison to `!=` is the whole fix there, and I keep the per-type casts and conversions as they are.

The rules that compare against another property build `_tv` by reading the source property and then test `value == _tv`. Both values appear to be held as objects, so `==` compares references, and two boxed values that are equal still won't compare equal. I'm switching to `Object.Equals(value, _tv)` for the equals rule and `!Object.Equals(value, _tv)` for the not-equal rule. `Object.Equals` also copes with either side being null, which matters because the lookup path can now yield null. I'm not wrapping a cast around each type, because that would repeat the same per-type switch again for no gain.

In that same property-comparison path, a Lookup or LookupWithSearch source is read with `(int)prop.GetValue(source)`. The stored value is probably an `npMDOLookup`, not an int, so the cast throws. I'm reading `(prop.GetValue(source) as npMDOLookup)?.OID` instead. An unset lookup then gives null instead of an exception, and a set one gives its OID. The same null-conditional goes into the later `compareValue = (returnValue as npMDOLookup).OID`, which currently throws a NullReferenceException whenever the lookup is empty. The property getter near the top gets a matching guard. When `_data` is null it returns null instead of calling `GetValue` on a null target.

The range-from-property code has a Date branch for the maximum that assigns to `min`. The result is a lower bound that gets silently overwritten and an upper bound that is never set. It should assign `max`. I'll check the surrounding min branch to confirm it still assigns `min`.

In the mandatory evaluation loop, the branch that clears `IsMandatory` and `MandatoryRule` then hits `break`, which abandons the remaining rules for that field. A later rule that should make the field mandatory never gets a chance to run. Using `continue` moves on to the next rule instead. I need to confirm that the enclosing loop is the per-rule loop and not some outer loop. If it were the outer loop, `continue` would skip to a different field rather than the next rule. I also want to check that a later rule setting the field mandatory is not undone by an earlier clear, since rule order now matters.

For tests I want four kinds of cases. First, a not-equal rule for each data type, pinning that equal values give invalid and different values give valid. Second, equals and not-equal rules against another property with equal boxed numbers, strings and dates, plus a lookup source that is set and one that is null, with no exception in either case. Third, a Date range sourced from another property, checking that min and max each land on the right bound. Fourth, a field with two mandatory rules where the first clears and the second applies, so the field ends up mandatory. A property read on an object with null `_data` should return null.